The portal code starts an entity's automove with a bare 0 as the movement type. A reader cannot tell that 0 means "walk to". Every automove request in the game-changer code should name its movement type so the intent is readable.

In the portal handlers, both the cross-level portal and the same-map portal request a level change and then call automove_Get(true).set(0, p.transform.position, 0.2f, 5f, null, true, null, true). The comment above the first call says the entity is walked toward the portal while the level change runs. So the leading 0 means a walk-to movement, but nothing in the call says so. The same bare 0 appears in the other cGameChanger parts: mounting, spawning, carrying entities over, and the sleep fade. I plan to replace it with the named constant cEntityExtension_Automove.TYPE_WALKTO everywhere at once, so that no literal is left.

The constant has to equal 0 exactly. Probably it is defined in cEntityExtension_Automove. If it is not, I need to add it there before making these edits. I am keeping the other arguments (positions, speeds, flags) unchanged. As long as TYPE_WALKTO is 0, behaviour does not change. A test should check that TYPE_WALKTO is 0 and that an entity entering a portal still walks toward the portal's position.